The form builder no longer compiles against the reorganized model types. The code that builds text-box controls for take-activity forms still uses the old name of the text-box field-type enumeration, and the calls that merge document-type and folder-type fields and attributes into the generated variables pass their last flag under a parameter name that may no longer match. The form builder should compile again and keep producing the same controls: unstructured, amount, decimal and integer text boxes with their current labels, limits and decimal settings.

Right now, when the builder generates controls for variables, each numeric or free-text variable gets a TouchTextBoxControl whose FieldType is set from TextBoxFieldTypes: Unstructured for the plain text case, Amount for money, Decimal for the fixed-decimal, real and percentage family, and Integer for whole numbers. In the amount, decimal and integer branches the field type is set twice, once before the label is created and again after State, MinValue and MaxValue are filled in, which in the amount and integer branches is just before UpdateTouchTextboxControlSettings runs. Earlier in the same method, UpdateVariableFieldsAndAttributeTypes is called for the document-type and folder-type collections with the named argument isVariableController: false.

The cause is the wider move of enumerations into DalsaTix.Core.Model.Enumerations. VariableDataType has already become VariableType in another part of the form code, and the text-box field types now live under the name FieldTypesTextBox. An enumeration in that namespace also gains Unstructured and Amount next to values such as Text and Uri; probably this is the enumeration FieldType now expects, but I still need to check that Decimal and Integer exist there under those exact names. Every TextBoxFieldTypes reference in this file stops resolving, so the file fails to build.

I am keeping the change to a plain rename of each reference and am not restructuring the branches. The duplicated FieldType assignments look redundant, but taking them out is a separate cleanup, and in the amount and integer branches the second assignment sits right before the settings update, so its order could matter. For the two merge calls I am passing false positionally. Probably the parameter of UpdateVariableFieldsAndAttributeTypes is renamed or moved in the FormBuilder split into partial classes, and a named argument would either break the build or need to follow whatever the new name is. I still need to confirm that the third parameter is the same boolean with the same meaning, because a positional literal hides a reordering that a named argument would have exposed as a compile error.

The edge cases come from the numeric backing values. The enumeration that gains Unstructured = 26 and Amount = 27 jumps to 29 after that, and I cannot assume its numbers match the old TextBoxFieldTypes. If FieldType is stored as an integer in saved form layouts, or compared numerically somewhere, then forms saved earlier could load with the wrong field type. I need to look at how TouchTextBoxControl serializes FieldType and whether anything converts between the old and new enumerations. The MinValue and MaxValue strings (Decimal and Int64 limits, invariant culture) and AllowDecimals for the decimal branch stay exactly as they are.

Other files have to move together with this one. Every other use of TextBoxFieldTypes in the forms code, the control model and any UI that switches on FieldType needs the same rename, and so do the VariableType call sites, or the solution still will not build. The new partial FormBuilder file with the cell helpers has to sit in the same namespace and class as this one, and nothing can define the same member in both places.

A test should build a take-activity form from variables of each relevant type and check that the resulting TouchTextBoxControl has the expected FieldType: Unstructured, Amount, Decimal or Integer. It should also check the limits, that AllowDecimals is true for decimal fields, and that the State setting is still required. A second test should pass non-empty document-type and folder-type collections so that the merge path runs with the flag set to false, and check that the variables are updated the same way as before.